In the ICMR sync code, several local variables have names that say nothing or mislead: the submit response is called `responseUrl` although it holds a response, not a URL, and the SRF lookup uses `aa` for the page HTML and `g` for its split lines. These names make the scraping logic hard to follow. Give them meaningful names while keeping behaviour exactly the same.

Today the submission path runs `clientlogin.Execute(request)` into `responseUrl` and reads its `Content` into `response_data`. Success is then judged only by whether that text contains "Record successfully submitted". In the SRF lookup, the body is held in `aa`, written to D:\icmr.html when it contains the SRF ID, and split on '\r' into `g`. The code then finds the index of the line holding the `$('#srf_id').val(...)` marker, returns when that index is -1, and appends lines index through index+11 to a StringBuilder for logging. The names hide all of this. I'll rename `responseUrl` to `submitResponse`, `aa` to `html` and `g` to `lines`. I'm keeping it a pure rename because the intent is readability only.

Each variable is local, so every use sits inside its own method and nothing outside needs to change. I have to catch every reference, including the ones inside the lambda and the `Array.IndexOf` call. The loop reads `lines[i]` up to index+11 with no check against the array length, and the comment above it already says it assumes enough lines follow the match. I'm leaving that unchanged here. There's no new behaviour to test. A build plus a quick run of the sync path, confirming the log output and the saved HTML file match what they were before, is enough.